A test in the AVA UI prices tests is flaky and depends on run order. When other tests have imported text books and left them in the shared global dictionary, this test's import stops to ask where the texts should go. The test should behave the same whatever ran before it.

The test sets up a fresh, empty "lv" folder under the fixture root and points Globals.PathTexts at it. It then drives the start and import inside a WindowsFormsSynchronizationContext. The start is meant to read the text books of that folder, which is empty, so the import should find no books. Globals.LbDictionary is process-wide state, though. Any books that earlier tests' imports left in it are still there, and the import then sees existing books and asks where the texts go. That prompt breaks the test.

I could try to clear the dictionary after every importing test. That means tracking each writer, and some of that code probably lives in other files. The more local fix is to have this test own its state. It saves the current Globals.LbDictionary, swaps in a new empty LeistungsbuchCollection before the try, and restores the saved one in the existing finally next to the other restores, so later tests still see what they expect. The test should then pass no matter what ran before it.